The test's safety timer closes every modal dialog it finds on a tick. On a busy machine it can close a dialog that the test itself is about to answer, before the test gets to it, and the test then fails. The guard should close only dialogs that are truly stuck and leave the rest to the test.

At present a Timer named guard fires every 3000 ms. On each tick it takes every modal Form in Application.OpenForms, adds its Text to dialogs, and closes it. The guard exists so an unexpected modal cannot hang the run. The trouble is that it cannot tell a stuck dialog from one the test is about to handle. If the guard's tick happens to land just before the test's own handling, it closes the dialog first, and the test breaks at random.

My fix is to keep a list of the modal forms found on the last tick and close only those that are still open on the next one. A dialog that has already lasted a full interval is probably stuck, and a new one is left to the test. I prefer this to making the interval longer, because that only makes the race less likely and slows down every real hang. The cost is that a truly stuck dialog now stays open for up to two intervals. After each pass, seen is replaced with the current list, so any form closed before the tick drops out of it, while the forms closed in this pass stay in it. A useful test would leave a modal open with nothing answering it and check that it closes only on the second tick. It would also check that a dialog answered within one interval never shows up in dialogs.